In the WaybackMachine class, the out-variable that receives the "StringifyName" local is named `bool_Stringify`, a type-prefixed snake-case name that clashes with the camelCase locals around it. It should read cleanly in both places it is used, with behaviour left exactly as it is.

There are two places in WaybackMachine that look up a character's "StringifyName" local. One sets CharacterObjectName, and the other is the setter that fills LastCharacterName. Both call LocalVariables.TryGetValue with an out Yarn.Value named `bool_Stringify`. If the lookup succeeds and AsBool is true, they use FullName instead of the Yarn initials. The name carries a Hungarian-style type prefix and an underscore. Those add nothing, because the declared type Yarn.Value already sits right beside it, and the value is only read through AsBool. I'll call it `stringify` in both spots so the two copies stay consistent.

This is purely a rename of a scoped out-variable. The condition, the key string and the assignments stay untouched. Each variable is scoped to the block that encloses its if-statement, and nothing else in the file refers to it. No behavioural test is needed, but compiling confirms the rename is complete.